In the dbConfiguration section class, the private constant that holds the "dbProviders" property key has a redundant, stuttering name that reads as a typo. It should be renamed to match its sibling constants so the configuration code stays readable, with no change to behaviour or to the config file format.

The configuration section binds its DBProviders collection through a private constant named DBProvidersProviderProperty, whose value is "dbProviders". It is used twice: in the ConfigurationProperty attribute and in the indexer lookup inside the DBProviders getter. The sibling constant DefaultDBProviderProperty follows a plain name-plus-"Property" pattern, so the doubled "Provider" looks like a slip and makes readers wonder whether two different things are meant. I'm renaming it to DBProvidersProperty.

Because the constant is private, the rename stays inside this class, and I only need to update the attribute argument and the indexer key together so they still agree. The string value "dbProviders" must remain exactly as it is, since it has to match the element name in application config files. Changing the value would break existing configurations. No test should need new expectations. An existing load of a config file with a dbProviders element and a defaultDBProvider still parsing correctly is enough to confirm nothing moved.